The probability helper misbehaves in two cases. On machines whose locale uses a comma as the decimal separator, decimal percentages such as 12.5 lose their fractional precision. When weighted lottery drawing falls through, it returns the first key even if that key has zero weight. Both should give correct, locale-independent results.

The percent check counts the decimal digits (keta) by calling percent.ToString() and then searching for ".". Under a culture like German, that string uses a comma, so IndexOf(".") fails and keta stays 0. The value 12.5 is then scaled as if it were a whole number, and the 12.5% comment no longer holds. Formatting with CultureInfo.InvariantCulture keeps the separator as "." everywhere. I prefer that to also searching for a comma, because it also makes the Split(".") reliable.

In the weighted draw, the fallback after the "抽選ができませんでした" log returns keys[0], which may have zero weight. This fallback is probably reached when floating accumulation leaves the random value just past the running total. The right answer in that case is the last key with positive weight, so I use FindLastIndex on targetDict[key] > 0 and clamp with Math.Max to 0 when every weight is zero. An empty dictionary still throws, as the existing comment notes. Tests should run the percent path under a comma-decimal culture and should check that the fallback never returns a zero-weight key when a weighted key exists.